When a purchase order is picked from the search list to print or fax, its sales order number is not carried onto the moving record, only the combined SO text. The install folder is also found by cutting at a hard-coded backslash, which breaks where the directory separator differs. Both should work correctly.

When an order is moved into the print list, the current code copies po.PONumber into POID and po.SONumber into SONumberCombined, but it leaves SONumber unset. Anything later in the flow that reads SONumber probably sees a stale or empty value. The sibling form now writes the joined SO numbers into poInfo.SONumber for each finished run of the same PO. So setting SONumber from po.SONumber here keeps the two fields consistent. The install path is built from Assembly.Location by cutting at LastIndexOf("\\"). Where the separator is not a backslash that returns -1, and Substring then throws.

Using System.IO.Path.DirectorySeparatorChar matches the same fix in the other form. Path.GetDirectoryName would also work. Keeping the Substring form keeps the code the same shape as the other form. A test should check that a moved order carries its SO number, and that InstallPath ends at the assembly's folder.